Finding changed code-generation files misses items that inherit their code generation template from an ancestor, and it also misses items that rely only on the project's base transform file. Their regenerated code goes stale. Every item that actually gets code generated should be detected when it changes. An explicit "<None>" setting should still exclude an item.

Right now FindAllChangedCodeGenFiles skips any item node whose own CodeGenTemplate is empty. That only matches items with a template set directly on them. An item can inherit a template from a node above it, or fall back to the project's BaseTransformFile, and in both cases it gets code generated but is never reported as changed. I'll use CalculatedCodeGenTemplateNode, which probably resolves the effective node by walking up the tree. If it returns null, the item counts only when BaseTransformFile is non-empty. If it returns a node, the item is skipped only when that node's CodeGenTemplate is "<None>", because that is the explicit opt-out.

I'd rather not rebuild the ancestor walk here. The calculated property should keep this check consistent with whatever decides which template generation actually uses, though that still needs a look. The cache-entry and timestamp comparison stays as it is. Tests should cover four cases: an inherited template, the base-transform-only case, a "<None>" override under a templated parent, and no template with no base transform file.